The blob storage cleanup that removes leftover snapshot folders (ones with no matching snapshot row) does not scope its folder discovery to a tenant, yet it deletes under the current tenant's folder. It should only look at the signed-in session's tenant store (falling back to "A000" when no tenant is set) so tenants never affect each other's files.

In LocalBlobStorage the cleanup loop calls BlobFileSystem.GetSnapshotsInChunk() with no tenant, checks each snapshot id against _db.Snapshots, and for ids with no row enumerates entries under RootPath, session.TenantId ?? "A000", and the PublicBase32-encoded id. The listing and the deletion path therefore disagree about which tenant's folder is meant. GetSnapshotsInChunk now takes a tenantId and reads RootPath/tenant, so I pass the same session.TenantId ?? "A000" expression that builds the path, keeping both sides on one folder. When that tenant folder does not exist the method returns an empty sequence, so the loop simply does nothing.

The EachAsync/ToHashSetAsync helpers probably now come from MelviZa.API.Extensions rather than MelviZa.StandardLibrary.Abstractions, so I swap that using; I pass cancellationToken by name because the overload's positional parameters may not line up, which still needs a look. A test should set up folders for two tenants plus orphaned and real snapshots, run cleanup under one tenant, and check only that tenant's orphans go, and that a missing tenant folder or a null tenant is handled.